The play-test helpers that open a town facility's action menu are flaky. They wait only until the first menu item is on screen and then click an action. For the gacha and the events, the items are drawn before their banners finish loading, so the click can land before the menu has anything to call, and nothing happens. Separately, after a test stops its server, the account reset leaves the old connection alive, and its reconnect attempts can later send an unrelated scene back to Login. Facility menus should be clicked only once they respond, and each new start should begin with no connection left over. The town shop tests also keep their own copy of the facility-opening step, and they should share the common one.

Right now OpenFacility and the event-list opener both wait for Shown("ShopActionSelectItem000") and then click m_button#index after a short pause. Seeing that item only tells me the menu's objects exist. It does not tell me the menu is wired. For the gacha and events, AcTownShopActionSelectMenu probably finishes setting itself up after the banners load, and a click before that reaches no callback. A longer frame wait would only guess at the timing. The readiness I actually need is the menu's m_callback field being set. It is non-public, so I'll read it through reflection (which needs System.Reflection) in a small ActionsOpen predicate. Both openers can pass it to Until with the same 300 limit they use now. The first lookup can miss, since FindObjectOfType returns null until the menu exists, so the predicate has to handle null.

TownShopTests has its own private Take that does the same wait-and-click with only 5 frames before the click. It has the same race, so I'll remove it and have every caller, including the Blacksmith recipe helper and the gacha test, go through Play.OpenFacility.

The other problem is in ForgetAccount. It resets the remembered account, the map choices, the options and the language, but it leaves AcNetworkManager's connection pointed at a server that a previous test has already stopped. Once that connection's reconnects run out, it would send a scene without the login's window back to Login. Calling LcSingleton<AcNetworkManager>.Instance.ClearAll() first should drop that connection. I still need to check that ClearAll is fine to call when nothing is connected, as in a fresh process. To pin this down, the tests should open the gacha and events right after entering town, and run back-to-back starts in one process without anything jumping to Login.